When a viewer already has the project open, the GUI's marker load/save and its viewer update probably never go on: they wait for locks the viewer holds. The GUI round-trip test does not reach these paths either. It moves the viewer onto whatever revision is not the current one, not onto a real import branch. I want the test to take the same route the GUI does: the viewer's branch, a fresh import branch, a marker load/save that ends with the issue applied, and an update answered by this master. That guards a daily workflow against regressions.

Today the test opens the project, picks the first revision in Prj4_GetListRevisions whose id differs from currentProjectRev.id, and sends activate, move, branch, apply and clashes. That revision is just whatever the list happens to hold. It does not prove that the viewer's branch is found the way RequestExport finds it, or that an import branch is made the way doCreateBranch makes it. The branch enum adds to the doubt: Viewer and ViewPoint are the same branch under two names, so Viewer has to equal ViewPoint, and vt_sync_folder must keep the value existing projects already store. Until that holds, querying the Viewer branch probably misses.

I'll make the test follow the GUI. It first asserts that Prj4_QueryLastRevision for the Viewer branch equals the current revision. Then it creates a vt_sync_folder branch and moves onto that branch's last revision. Then it adds two more calls. The "markers" call takes the project, viewer and transfer locks the way doLock does and adds "Clash 2" between them. The "update" call runs updateViewer's chain. The reason doLock matters: when a viewer already holds a lock, the GUI should carry on through that viewer rather than wait for the lock. So doLock treats a viewer holder as held, cancels its request and runs doLockForFirst. The helper program mirrors this behaviour, so the test exercises the same logic. On the viewer side, the move should look the revision up with Prj4_GetRevision instead of searching the list.

The test should pin down "markers 0 0" and an "update 0 0 " answer that carries this master's PeerID followed by "0 0 ". It should also check that "Clash 2" joins "From the GUI" and "Clash 1" in the cached titles. The existing checks stay as they are: the clashes sequence, the scene-change count and the markers.json cache file. The helper has to release its held locks when the apply answers, or later calls would probably block.